On Mono, the network interface report breaks on the unicast address details. Mono does not implement the prefix and suffix origins, duplicate address detection state or lifetimes. On that runtime each unicast address should still be listed, just without those extra details, so the report still works.

For each UnicastIPAddressInformation, the loop writes the address first. It then writes the PrefixOrigin, SuffixOrigin, DuplicateAddressDetectionState and a set of lifetime values into the StringBuilder. The lifetimes are turned into local DateTimes by adding seconds such as DhcpLeaseLifetime to DateTime.UtcNow. Mono throws NotImplementedException from these properties, so the report stops partway through, probably as an unhandled exception. I could check the runtime up front or test each property on its own. Wrapping the block that follows the address line in one try and catching only NotImplementedException is simpler. The address stays listed, and real failures of other kinds still surface.

One edge case matters. If a property further down throws, lines already appended for that address stay in the output, so the details could be partial. Because the origins are the first properties read, on Mono the address most likely appears alone. A test should pin this down: when these properties throw NotImplementedException, the address line is still there and the loop goes on to the next address. Other files in the project may need the same guard. That still needs a look.